The after-finish ride code carries casts to float on expressions that are already float, which makes the slowdown arithmetic harder to read and suggests a type mismatch that isn't there. Tidy it so it reads plainly, with the after-finish motion behaving exactly as now.

After the finish line, speed is lerped from finishPassSpeed down to 0 over AfterFinishRideInSec. Each frame, afterFinishFrame grows by speed / speedAtFinish times Time.deltaTime times VideoPlayer.FrameRate. Once frame reaches the last camera position, afterFinishOffsetZ grows by speed times Time.deltaTime. Both increments are wrapped in an explicit (float) cast. Since these compound assignments onto float fields should compile without the cast, the operands are probably all float already, so the cast is a no-op that only adds noise. I'm dropping the casts rather than changing any field types, because the types are already right.

The same redundant cast appears in the FFmpeg playback fps sampling, where sample is declared float and is assigned to fps, so I'm removing it there too. Nothing about clamping, the frame comparison or the fps filter changes. A test should confirm that afterFinishFrame, afterFinishOffsetZ and fps take the same values as before for a fixed deltaTime.